The state dump that the harness prints for the running game leaves out things we need when checking a scene. Today it gives only the number of objects under the effect manager, not which effects they are, so we cannot tell a confetti burst from a stray leftover. It also says nothing about whether the main-page ball animation is running. On the skin page it does not say how far the skin list is scrolled. Add all three to the dump so scripted checks and people reading the output can confirm these visual states without screenshots.

The dump is built as one string joined from a fixed list of lines. One line reports the ribbon count, the effect count as `EffectManager.instance.transform.childCount`, the hint finger from `BossManager.instance.IsShow` and `IfRender.instance.isRender`, and the flash state. Another line appears only while the skin page `skin` is active, listing slots per category and then the visible tip objects. Nothing in the dump names the effects, reports the main-page ball animation, or gives the skin page's scroll position.

For effects, I want the names of the direct children after the count. A small local helper beside `Sounds()` fits, since that function already uses `Enumerable.Range` over `childCount` with `GetChild(i)`. It returns each child name with a leading space, so it can sit right after the count. When there are no children it returns an empty string and the count appears alone, as it does now. I'll pass the transform in as a parameter rather than hard-code the effect manager, so the helper can serve other containers later. Names go out as they are, so `(Clone)` suffixes stay, which helps show what was spawned.

For the ball animation, I'll read `Animation_MainPage_Ball.instance.isOn` and print "spinning" or "still", placed between effects and the hint finger. Like the nearby singletons it is dereferenced with no null check. That only works if the instance always exists when the dump runs, and I still need to confirm that for this component. If it can be missing, this line would throw, unlike the ribbon field, which uses `?.`.

For scrolling, the skin line is the right place because it is already guarded by `skin.gameObject.activeInHierarchy`. I'll take `GetComponent<UI_Page_DrawWindowVertical>()` from the same object and print `rtSkinPage.anchoredPosition.y` with the "0.##" format used for the other positions. It goes after the slots and before the tips. I need to check that the component really sits on the same GameObject as `skin` and that `rtSkinPage` is always assigned. Otherwise this is a null reference, and it only fires on the skin page. Existing fields keep their order and wording, so anything parsing the output only sees new text at these points.

A test should open the skin page, scroll it, and confirm the reported scroll y changes. It should trigger an effect and check that its name appears after the effect count. It should also toggle the main-page ball animation and see the output switch between "spinning" and "still". Finally, with no effects alive, the effect field should read as just the count.